Events queued from several threads while the dispatcher swaps its pending and dispatching batches can be lost, added to the wrong batch, or corrupt the list. Queuing and the batch swap need to be properly mutually exclusive so every event is dispatched exactly once.

Right now both the enqueue path and onResetEvent lock on this._pending itself. But onResetEvent swaps the _pending and _dispatching references inside that lock, so the monitor object changes identity. A thread that reads this._pending and blocks on the old list gets that lock once the swap finishes. By then the old list is _dispatching, and inside the lock the thread adds to whatever this._pending now points to. Another thread that locked the new list can be in its critical section at the same moment. That breaks the mutual exclusion, makes the wasEmpty check unreliable, and lets two threads modify one List at once.

The fix is a private readonly lock object that is never reassigned, used by both sites. Locking on _dispatching would not help, because it also swaps, and locking on this is avoided because it is visible outside the class. Any other code that locks either list still needs a look. A test should hammer enqueue from many threads during repeated resets and check that no events are lost or duplicated.